Tests drive the game through their own helpers. They advance frames themselves, tap buttons by style, and build scene objects by hand. That is a different route from the one a person takes when playing through the typed-command host. Tests should instead play the game with the same commands the host accepts, in scenes built from the real scene table, so that what tests check matches what players do.

Today the Game base class clears prefs and calls Player.Load("") in its constructor. It offers Frames(n), which loops Player.Frame, and Tap(style, nth), which picks the nth drawn Button of that style with LINQ, taps its centre and runs one frame. ShopTests then has to create a Shop GameObject itself. Tests therefore never go through scene loading or the command parsing the host uses, and the two paths can drift apart.

I'll replace both helpers with Run(params string[]), which passes each string to Host.Run, so "load Shop", "frames 1" and "tap buy 5" behave exactly as typed input does. The constructor stops loading a blank scene. It sets Player.buildScene to Scenes.Build, so loads fill in the table's scripts without the host's console echo, and it clears Player.scene between tests. The System.Linq import goes away. A missing button now only prints a message rather than throwing, so a test should still assert on prefs afterwards. That way a mistyped style fails the test instead of passing quietly. ShopTests needs rewriting to use Run, and other test classes probably do too.